On a localisation's name space, the tab that lists its resources (the FDLocalizationRow rows) cannot really be used to add, edit or view a resource. The grid only passes these actions on to whatever tab surrounds it, and there the user gets no usable row editor. So a new resource key cannot be typed in and saved from that tab. Add, edit and view should open the resource's row editor right there, in place of the grid. Saving should put the row into the grid and the database. Closing should bring the grid back.

Right now FDLocalizationRowControlTab handles its grid's OnExternalStartAdd, OnExternalStartEdit and OnExternalStartView by calling the matching Rise_ methods, which pass the request upwards. The grid is marked ExternalRowEditor, so it never edits a row itself and waits for someone else to open an editor and then call FinishAdd or FinishEdit. The class comment says as much: the tab around it is expected to open its own editor. In the name space's resources tab that apparently does not lead to an editor the user can work with, and whether any outer handler was ever meant to do this still needs a look. Either way, the add never gets finished.

The fix I want is for this tab to own the editor. I'll put an FDLocalizationRowRowControl on the tab in the designer, next to the grid. It is docked to fill, hidden at first, and shows save and close buttons. The three handlers stop forwarding and instead show that editor for e.Row, hiding the grid while it is open. Putting the editor in the grid's place, instead of in a modal dialog, follows the in-place pattern the row editor controls already support through Init, ChangeRow and ParentRowCollectionControl. It also keeps the user inside the document tab.

The editor is set up once, on the first add, edit or view. That first time, I set ParentRowCollectionControl, call Init with the gui manager, row, row collection, document control and read-only flag, and hook up OnItemSelect, OnClose and OnAfterSave. A flag records that this is done. Every later call only uses ChangeRow with ReadOnly, so the handlers are never wired twice. View goes through the same path, with the read-only state coming from this tab and not from the action.

The grid still has to be told how each editor session ends, so I keep an is_new flag. The add handler sets it and the edit and view handlers clear it. In OnAfterSave, a new row calls FinishAdd with DialogResult.OK and then clears the flag, so a second save of the same row is reported as FinishEdit rather than adding the row twice. Closing the editor clears the flag, hides the editor and shows the grid again. One edge case matters here: when ChangeRowCollection swaps the collection under the tab, an editor left open would still point at a row from the old collection. So that method also hides the editor and shows the grid.

I'll also update the class comment. The test project needs a small helper that invokes a control's non-public event handler by name. It walks up the base types until the method is found, so the test can press grid and editor buttons the way a user does.

The test should follow the user's path. It opens the localisation, edits a name space from its grid, switches to the resources page and notes the row count. Then it presses add, types a fresh key into the editor's key field and clicks save-and-close. It should check that the grid is visible again with exactly one more row, which shows both that close brought the grid back and that FinishAdd ran once. It should then read the localisation back through a separate DocumentManager login, to show the new resource was really saved and is not only in memory.